The registry helper code in MainUtils is harder to read than it needs to be. The loop that makes sure the per-property registry keys exist under the Tortabex Electronics key uses names that hide what they hold. Several methods pass fixed subkey paths through string.Format for no reason. The login check builds a user struct that nothing uses. In the INI helper, the write method's last parameter is just called "p". I want this code tidied so it reads clearly, without changing which registry keys are opened or created or what values are read and written.

Right now CheckRegistryKeys gets the public static, declared-only properties of WinRegistry and loops over them. The loop variable is called memberName, but it holds a PropertyInfo, not a name. The value read from it is called mname, which is unclear. The value is then put into a subkey path under Software\Tortabex Electronics, opened or created under the current user, and closed. I want to rename these to property and keyName so the loop says what it does. The formatting and the open-or-create logic stay as they are.

Elsewhere in the class, the user list, the max-id lookup, the database settings getter, the login check and SetdataBase all build a fixed path like "Software\\Tortabex Electronics\\UserSettings" or "...\\Database" by calling string.Format with only that literal. The strings have no placeholders or braces, so Format just returns its input. A plain assignment gives the same string and stops readers hunting for a missing argument. I am not adding a shared constant for these paths. That would be a bigger restructuring, and for now each method stays self-contained as it already is.

Inside the login loop, each iteration builds a GetUserStruct and sets its id to the current userid. From what I can tell, nothing later in that loop reads it: the check compares the stored "user" value (and what follows it) against the arguments. It looks like something copied from the user-listing method, so I'll remove it, after confirming there is no other reference in that method. The comparison and the subkey each user key is opened from stay the same.

The INI helper needs the same treatment. IniWriteValue's last parameter is renamed from p to filePath, and the temporary error variable is dropped in favour of returning Marshal.GetLastWin32Error() directly. The call order is unchanged: WritePrivateProfileString runs first, so the last-error value is read immediately after it just as before. Because C# callers pass this argument by position, renaming it should not break them, but I'll search for any named-argument uses to be sure.

There is no new behaviour for a test to cover. A regression check should confirm that CheckRegistryKeys still creates one subkey per WinRegistry property under Software\Tortabex Electronics for the current user, and that the user and database methods still open UserSettings and Database at the same paths. It should also confirm that IniWriteValue still writes to the given file and returns the last Win32 error after the write.